The QR Barcode Generator saves each image under the bare mark name, such as B9.png or D1.png. It can share a folder with rebar images (R1.png in both folders today), and the file names say nothing about what the image is. QR images should be saved as mark plus "_QR" plus ".png", for example B9_QR.png, so they can be told apart at a glance.

Today cQrBarcodeGenerator writes one PNG per selected element, named only by its Mark and written to whichever folder applies (the QR folder, or the shared folder set through ConfigureImagesPaths or SortMarkSettings). The rebar generator also writes into the images area, and in the two-folder test both folders hold an R1.png. So a QR file and a rebar file for the same mark have the same name and could overwrite each other if the paths point to the same place. The fix is to add a "_QR" suffix to the QR file name where the generator builds it. I leave the rebar naming alone (3.png and R1.png stay as they are) and I don't add a separate subfolder, because users may point both tools at one directory on purpose.

Other tests that assert the QR output names need updating: the images-menu tests and the SortMark test that reads D1_QR.png and D2_QR.png. That SortMark test should still check that D1_QR.png starts with the PNG signature and that the two files differ. Some code may find these files again by mark name. That probably still needs a look, and any such code would have to use the new name.